On the clients screen, the matrícula and adscripción fields and the Tarjetón button get out of step with the client type. Picking a client from the search results leaves the IMSS/Tourist option as it was, so the form can show the wrong type. After viewing a tourist, switching back to IMSS or clearing the form leaves the matrícula and adscripción fields hidden. Saving a tourist keeps any matrícula still in the box, so the client comes back as IMSS. The type option, the visible fields and what is saved should always agree.

Right now the fields are shown or hidden in several places, and each place covers a different set of them. When a client is selected in the main list and isImss is true, that branch makes lblMatricula, tbMatricula, lblAdscripcion and tbEnrollment visible but leaves bnTarjeton alone. The rbIsImss branch of the radio handler does the opposite: it sets rowMatricula to 40 pixels and shows bnTarjeton, but it does not touch the four label and textbox controls. resetForm checks rbIsImss and restores the row height, yet it also leaves visibility as it was. So once a tourist has hidden those controls, going back to IMSS by either route can leave them hidden.

The two search-grid paths set DataContext and work out the row height from tbMatricula.Text. Neither of them sets rbIsImss or rbIsTurista, so the radio buttons keep whatever the previous client had. The save path has its own problem. It copies tbMatricula and tbEnrollment into the client whatever type is checked. Since isImss is derived from the matrícula, a tourist saved with stale text in that box turns back into an IMSS client.

My plan is to put "show every IMSS control" into one small helper that sets all five controls to visible. The main-list branch, the rbIsImss branch and resetForm will all call it, so they can no longer drift apart. I'll add a second helper for the two search paths. It sets rbIsImss and rbIsTurista from selectedClient.isImss, the same way the main list decides, and calls the first helper when the client is IMSS. I'm not writing a matching "hide" helper here. Checking rbIsTurista probably goes through the radio handler's else branch, which already does the tourist-side hiding, but I should confirm the handler is wired to the Checked event so that setting IsChecked in code really runs it. If it is, setting rbIsImss also moves focus to tbMatricula and sets the row height. The search paths set the row height again afterwards from tbMatricula.Text, which keeps their current behaviour there.

For saving, matricula and enrollment should be written from the textboxes only when rbIsImss is checked, and as empty strings otherwise. That makes a tourist's derived isImss false no matter what is left in the hidden boxes. The boxes themselves can keep their text, so switching back to IMSS before saving loses nothing. IsChecked is a nullable bool, so the check has to compare with true explicitly.

On tests, the screen logic is hard to drive. The useful thing to pin down at the data level is that the adscripción round-trips: a client created with an 80-character enrollment, the length the screen accepts, should come back unchanged from SearchById. That means the test helper for creating a client needs to take an enrollment argument. It would also be worth checking that a client saved with an empty matrícula reads back as a tourist.